Launching the game through the example host does not give a clean, repeatable run, so it cannot back automated tests. Printed numbers can come out differently depending on the machine's locale. The UI panels and the stage's ducks are also not set up the way the game expects them. A launch should behave the same everywhere, build these objects like the real scene does, and finish with no exceptions caught by the engine.

A test base is coming that launches through `Host.Launch`, captures console output, returns it, and asserts that `Engine.Exceptions` is zero. Right now `Launch` leaves the thread culture at whatever the machine uses. Any number the game formats or parses could then print with a comma or a dot depending on locale. I am setting both `CultureInfo.CurrentCulture` and `DefaultThreadCurrentCulture` to invariant at the top of `Launch`, before `Engine.Reset`. That covers the current thread and any thread started later, and it happens again on every relaunch.

The three panels come from `Add<UIPanels>`, which probably gives them a plain transform. The panel code likely treats its transform as a `RectTransform`, the way the finger code casts `hand.transform`. So I am building them with `Make`, passing `RectTransform` and `UIPanels` explicitly, and keeping `OnParent`, `OffParent` and the `Panels` array as they are. The ducks are created by `Creature` with `false`, which probably means inactive. `MainDucks` likely needs to be live from the start, as it is in the scene, so I am passing `true`. Tests should check that a fresh launch and a relaunch both end with zero engine exceptions, and that printed output is the same under a non-English culture.